The member table keeps each password as the plain text the user types or is given, and login compares against it directly. Passwords should be stored so that the table never holds them readably. Login, adding a member and resetting a password must keep working.

Right now the login form sends both username and password to the database and treats any returned row as a match. That only works because the password column holds the literal password. Once the column holds a salted PBKDF2 "salt:hash" string, that equality no longer holds. So login has to fetch memberid and password by username alone and call Utilities.CheckPassword against the stored value. A missing row and a wrong password should still give the same "user name or password is not correct" message. CheckPassword returns false when the stored value does not split into exactly two parts. I am not sure what happens to any existing rows still holding plain text, and I will need to look at that separately.

Every writer of the column must hash too. New-member creation stores the hash of its random placeholder, and Reset Password stores the hash while still showing the plain six-character value once. Tests should check that a new member's stored password matches the salt:hash base64 shape. They should also check that after a reset the stored value differs from the one shown, yet CheckPassword accepts it.